The radio button's entry list now holds a different entry class, but the factory still builds instances and arrays of the old one when asked for "VisuFbRadioButtonEntry". Arrays built by name therefore don't match what the radio button's setter expects, so the assignment is silently dropped and the old items stay. Creating entries by name should yield exactly the entry type the radio button stores.

The factory has two paths for "VisuFbRadioButtonEntry". CreateArray compares the lowercased name, allocates a typed array of RadioButtonEntryFb and fills each slot with a new instance built from GlobalContext. The single-instance path matches "visufbradiobuttonentry" and returns one RadioButtonEntryFb. The radio button now keeps its entries in Children.mas.jci, typed as Mau[], and its value setter casts the incoming value to Mau[]. The comment there states the cast fails unless the value is exactly a Mau array, and the catch then leaves the items as they were. An array made by this factory would hit that failure every time.

I will point both paths at Mau, constructed with GlobalContext as before, and leave the lookup string unchanged so callers that ask by name keep working. Filling the array with derived objects is not enough, because the cast needs the array's own runtime type to be Mau[]. The name Mau is unclear, but it is the type the container uses. Any other reference to RadioButtonEntryFb in the project still needs a look. A test should check three things: CreateArray returns a Mau[] of the requested length with no null slots, assigning that array through the setter replaces the items, and the name lookup still ignores case.